The test suite's mail server always binds to 127.0.0.1:2525 and stores messages in a fixed Maildir under the temp directory. If anything else is already on that port, such as another test run, a server left over from the README command, or an unrelated service, the tests either fail to start it or quietly read mail from someone else's server and directory. Each test run should get its own isolated mail server and mailbox. The demo database copy used by the tests should point at that server, and the settings dialog test should expect the actual port rather than a hardcoded 2525.

Today SerwerPoczty starts aiosmtpd lazily from Znacznik(). Uruchom() first calls Dziala(), which opens a TcpClient to 127.0.0.1:2525, and returns early if that connection succeeds. So any listener on 2525 counts as "our" server, even though the test then reads files from the fixed Katalog. Two parallel runs share both the port and the Maildir, and Znacznik/Od can pick up messages from the other run. Stopping the server also depends on a ProcessExit handler that calls Kill(), which does not run if the test host is killed hard. The shared port and directory are the root problem.

I want a fresh port and a fresh Maildir per process. For the directory I append a Guid to the temp path. For the port I bind a TcpListener on loopback port 0, read the port that gets assigned, and stop the listener before handing the number to aiosmtpd. There is a short window in which another process could take that port, but it is small and is the usual trade-off.

The port has to be known before the database is prepared, not only when a test asks for a Znacznik. So I expose a Port property backed by a Lazy<int> that starts the server on first access, and I drop the Uruchom() call from Znacznik(). That ordering relies on DemoDatabase reading Port before any mail is sent, which looks right but deserves a check.

For teardown I wrap python in /bin/sh. The shell starts the server in the background, polls with kill -0 on the test process id every second, and kills the server once that pid is gone. This works however the test host exits, which a ProcessExit handler cannot promise. The readiness loop keeps the existing budget of 100 tries with 100 ms sleeps, connecting to the new port. If the server never answers, it still returns the port, and the later failure should show up as a clear SMTP error.

Other code has to follow the new port. DemoDatabase updates adr_TypAdresu for the FAKTURY_SERYJNE row in its copy of the database with SerwerPoczty.Port. That column is where the demo database appears to store the SMTP port, and the base demo database itself still says 2525. The settings-dialog test has to assert txtPort equals SerwerPoczty.Port instead of "2525". Tests should pin down that a message sent by the app lands in this run's Katalog, and that the dialog shows the port that was actually assigned. Running two test processes side by side is the real check that the isolation works.